When a worker is added from the "Agregar Trabajador" form, two things go wrong. If the fingerprint box only shows the "Huella Detectada" placeholder and no real fingerprint was captured, the worker is still saved as having a fingerprint and no warning appears. Also, after one worker is saved with a signature image, the next worker added in the same session gets that same signature. Each worker should be saved only with their own fingerprint and signature.

Today the add-worker handler decides about the fingerprint only by checking whether txthuellabin.Text is empty. An empty box sends "1" in val3 and shows "No ha ingresado una huella, ¿desea continuar sin huella?". Anything else sends "2". The "Huella Detectada" text is a status message, not captured fingerprint data, but it counts as a fingerprint. So I will treat "Huella Detectada" the same as empty in both places: the val3 value and the confirmation prompt. The other option is to clear the box whenever the placeholder is shown, but that would mean tracking down every spot that writes it, and it would hide the status from the user.

The signature problem comes from the reset after a save. The reset clears the text boxes and combos, but rutafirma keeps the path of the previous signature. The next worker then uploads that file as "Firma_<id>.jpg". I will reset rutafirma to "" along with the other fields, so the next save raises the "sin Firma" prompt instead of reusing the old file. How rutafirma gets set, and how an empty path leads to that prompt, still needs a look.

The test adds two workers in a row. Only the first has a signature file. Neither sets the fingerprint box, which the reset empties after the first save. It checks that Huella lists as "NO" for both, that a signature file exists only for the first, that the no-fingerprint prompt appears twice, and that the no-signature prompt appears at least once.